When the data-synchronization export in the split-order dialog fails partway through, the master database is left in single-user mode. The export switches the database to single-user mode before reading tables and only switches it back after everything succeeds, so any error while exporting leaves other users and connections locked out until someone fixes the database by hand. The database should always be returned to multi-user mode once the export ends, whether it succeeds or fails. The error message the user sees should stay as it is now.

Right now the export handler builds the SQL from `DatabaseSingleUser` and runs it through `ELTATO.Data.DataProvider.Instance(strConnect).ExecuteNonQuery` before the table loop. The matching `DatabaseMultiUser` call runs only in the "卸载单用户模式" region after the last table is read. The existing comments already say an exception inside the loop jumps to the catch and skips that restore. The catch only shows `ex.Message`, closes the overlay and returns, so the database stays in single-user mode.

I'll restore multi-user mode in the catch, but only if single-user mode was actually applied. The try block does earlier work first, such as the subOrder_wsWaterNumber check. If that fails, we never entered single-user mode and shouldn't run the restore. So I'll add a boolean, set to false before the try, and set it to true right after the single-user statement executes. A finally block would look tidier, but the success path already restores mid-try, before the zip is built. A finally would either run the restore twice or force me to move that restore, and I'd rather leave the success ordering alone. If the zip step after the success restore throws, the flag is still true and the catch runs the restore a second time. That should be harmless, since the statement only asks for a mode the database is already in, but it's worth confirming.

The restore in the catch goes in its own try with an empty catch. If it fails, it must not replace the original exception or stop the message box and overlay from closing. I'll update both comments to match. A test should force an exception inside the table loop and check that the database ends up multi-user and the original message still appears. It should also check that a failure before the single-user step does not issue the multi-user statement.